Converting VRML to GLB produces wrong normals for faces that are declared with ccw FALSE and have no normals of their own. The generated normal points the opposite way from how that face's triangles actually wind. Viewers then light such faces from behind, so they show up dark or inverted, even though the geometry itself comes through correctly. Normals computed for these faces should follow the face's real orientation, just as they already do for ordinary counter-clockwise faces. The converter test should also cover this case so the problem cannot come back unnoticed.

When an IndexedFaceSet carries no normals, the converter computes one per polygon using FaceNormal over the polygon's points. It then fans the polygon into triangles that share polygon[0]. The ccw flag is already parsed and probably affects how the triangle vertices are ordered, but the computed face normal ignores it. A ccw FALSE face therefore gets triangles wound one way and a normal pointing the other way. Every vertex of such a face ends up with a normal that disagrees with its triangle's winding, and shading in a glTF viewer comes out backwards.

The smallest consistent fix is to negate faceNormal when ccw is false, right after it is computed and before the fan loop. That keeps one place that decides orientation for the generated normal. I could instead reverse the polygon before calling FaceNormal, but the triangle order already accounts for ccw, so touching it again risks flipping the winding twice. Negating only the normal leaves the triangle output exactly as it is now, and it only touches faces where ccw is false.

There are edge cases to keep apart. Faces that come with explicit normals should not be changed here, since the flip sits only on the computed face normal. Degenerate polygons with fewer than three points never reach the branch. Faces with more than three vertices share one normal across all fan triangles, so the single negation covers all of them. I still need to check that ccw really is the parsed per-shape value at this point and not some default.

For the test I am extending the existing VRML material and transform test with a third Shape. It is a green triangle at z 9 with ccw FALSE and no normals. That raises the expected triangle count to 4 and the material count and primitive count to 3. The earlier assertions about the first two primitives stay as they are. To check orientation I need the actual binary data, so I am adding a small helper, ReadAccessor. It finds the BIN chunk after the JSON chunk, using the JSON chunk length stored at byte 12 plus the 28-byte header offset the helper assumes. It adds the bufferView's byteOffset and reads floats for componentType 5126 and unsigned 32-bit ints otherwise, with three values per element for VEC3.

The assertion itself works in Z only. The triangle lies flat in a z plane, so the Z component of the cross product of its two edges from tri[0] gives the winding direction. The test requires every vertex normal's Z to have the same sign as that winding. This pins the real requirement: the normal agrees with the triangle as written to the file, whatever ordering the converter chose for ccw FALSE. It does not hard-code a particular sign, which would depend on implementation details of the triangle order.